OS uptime collection in the event log collector fails silently: any exception is swallowed without a trace. On success it also records a watermark time taken after the collection finishes, not when it started. Events logged while collection was running can be skipped on the next run. Failures should be logged, and the next run should not lose events.

Right now, after CollectDataHelper succeeds for OperatingSystemUptimeInfo, the code calls SetLastCollectingTimeByEvent with DateTime.UtcNow. That timestamp comes after the read has finished. Any event written between the start of the run and that moment falls before the new watermark, so the next window probably skips it. CollectionProcessStartTime already exists and is already passed to OnDatatypeValueChanged. Using it as the watermark makes the next run begin exactly where this one began. At worst an overlapping event is read again, which seems better than losing one, though whether duplicates are keyed away by ItemId still needs checking. The watermark still moves only on success.

The empty catch hides every failure. I will capture the exception and log it through _log, with an error-level message and the exception details at debug level. I will keep swallowing it so the next signal retries the same window, and I will update the comment to match. A test should check that after a run the stored watermark equals the run's start time, and that a failed run leaves it unchanged.